In stage 2's tutorial, tapping inside the hinted slot area where no slot item is actually picked (for example the top edge, above the slot column's rows) still moves the tutorial on. The finger jumps ahead and a null slot is passed to the UI. Such a tap should be ignored, leaving the step waiting for a tap that really selects the worker, as type 1 already does.

Right now, when the tap lands inside m_RectSelectSlot, this branch sets m_bTutorialNumber to 2 and moves the finger to (320, 150) before it knows whether anything was selected. It then passes whatever m_pSlotItemMgr.OnSelectSlotItem(vPos) returns straight to m_pPlayGameUI.OnSelectSlot, with no null check. The rect is looser than the slot rows, so a tap on its top edge comes back null. The tutorial still advances with nothing selected, and OnSelectSlot probably gets a null it doesn't expect. The inline comment already flags this difference from type 1.

I'll follow type 1: query the slot first, and only when pSlotItem is non-null advance the step, move the finger and call OnSelectSlot. A null result leaves everything as it is, so the player can tap again. A test should tap the top edge and check there is no exception. It should then select the first slot, confirm m_pSelectSlotItem is set, place the worker and confirm play starts.